A critter placed in the lobby square never shows up properly: it doesn't appear with its skin and doesn't wander. Setting up a critter should give it its configured texture, and it should then become visible and move once activated.

During setup, the code scales `_critterTransform` and then immediately hides its GameObject with `SetActive(false)`. Only after that does it look up the `Animation` and call `GetComponentInChildren<Renderer>()` to assign `critterTextures[critterTextureIndex]`. `GetComponentInChildren` skips inactive objects by default, so on a hidden hierarchy the renderer lookup probably returns null. Assigning the material then throws, setup aborts, and the critter is left hidden and unskinned.

I could pass `includeInactive` to the lookup, but that fixes one call and leaves the ordering fragile. Any later lookup would hit the same problem. Instead I'll do every component lookup and the texture assignment while the object is still active, and hide it as the last step of setup. `activateCritter` still does the showing, starting movement and animation first, so nothing appears early. To pin this down, a lobby test should place a rabbit critter with one texture and check three things: the rabbit ends up active in the hierarchy, its renderer's texture carries the configured name, and its position changes within a bounded number of frames.